Two problems come up when exporting lines to KML. If more than one line mode is switched on together, the styles that coordinate-list mode builds for each row are lost. Only the shared line style ends up in the file, so those placemarks point at styles that are not there. Also, createlinesegmentnew takes a file name from its caller but still opens the save dialog again and writes to that second choice. Finally, a name typed with ".KML" in capitals gets ".kml" tacked on. Every chosen style should be kept, the given name used, and the extension matched without regard to case.

createlinesegmentnew builds line placemarks in up to three modes: consecutive rows in one column pair, a ready-made coordinate list per row, or a start and end pair in the same row. The modes combine when several flags are set. Coordinate-list mode adds per-row styles to linestyletxt. Afterwards, when isSameColumn or isSameRow is set, the shared "lineshare" style is assigned to linestyletxt. That assignment replaces the string, so in a combined run the per-row styles vanish while their placemarks still reference them. The method around line 582, which returns bare text with no KML header, does the same thing.

The fix is to append the lineshare style to linestyletxt instead of assigning it. I considered keeping lineshare in a separate string, or writing it before the loop. Appending keeps everything in the one string that is already written ahead of linecolcet, so the rule that styles come before the placemarks still holds without new state. I still need to check that linestyletxt is cleared when each run starts. If it is not, appending would pile up styles from an earlier export, so I will look at where it gets initialised.

The method also ignores its savefilename parameter. It calls saveFileDialog1.ShowDialog() itself and uses saveFileDialog1.FileName both for the path and for the document name. The caller has already picked a name, so the user sees a second dialog, and the parameter is dead. I will use savefilename for the path and pass it to GetFileNameWithoutExtension for the document name. Because nothing is conditional on the dialog any more, the file is always written. The doc comment should say the result goes to savefilename rather than to the file chosen in the dialog.

The extension check compares Path.GetExtension against ".kml" with plain inequality. A name like "lines.KML" therefore becomes "lines.KML.kml". I will switch to an ordinal ignore-case comparison, both here and in the save path near line 304. That save path derives the KMZ name with ChangeExtension, and it has the same flaw. Two edge cases matter. A name with no extension still gets ".kml" appended. The document name is still taken from the name before any extension is added, so "lines.KML" yields the document name "lines".

The other files carry the same pattern: the same dialog-inside-method issue, the same case-sensitive check, and, in one place, the lineshare style that is never written. They need matching treatment so that every export path behaves alike. A stale comment saying the check is case-sensitive must not survive anywhere.

A test should run createlinesegmentnew with coordinate-list mode together with same-column or same-row mode. It should then check that the output holds both the per-row style ids and "lineshare", and that every styleUrl resolves. It should check that no dialog appears during the call and that the file lands at the given path. For a name ending in ".KML", it should check that no second extension is added and that the document name is the base name. A second run in the same form should show that styles do not pile up across exports.